The inner world test still checks the prompt's "system error" text after the prompt has run its lines and shrunk to nothing. That pins text no player can see. It should check what is actually on screen at that moment instead.

After the second Return and the six-second wait, the test asserts that Story contains "InnerWorldPromptTextObj(Clone)/text: system error" and does not contain "system restart". By then the prompt has finished and hidden itself by scaling to zero, so that check relies on text that is invisible. Probably the way Story is captured leaves out zero-scaled objects now. If so, the old assertion fails, and even if it passed it would describe something the player never sees. Whether the capture really skips zero-scaled objects still needs a look.

I could check the prompt's scale or its text field directly, but that ties the test to internals. Asserting that no InnerWorldPromptTextObj text appears at all covers both "error" and "restart" in one check. The absence check alone would pass on an empty screen, so I pair it with a positive anchor: bodyText shows "ことばがおちてくる。".